When the metadata request in SyncClient.MetadataSendReceive fails and no retry follows, for example because the session cannot be renewed, the method goes on and parses the failed response as if it had succeeded. It should stop and report failure instead.

The send loop repeats while retry is set, the request has not completed, and retryCount is below SyncClient.RetryCount. Afterwards, the early return only applies when retry is still true and the request never completed, which is the case of running out of attempts. If retry was switched off instead, probably when EnsureAuthenticated reports that the session cannot be renewed, control falls through to the cancellation check. Only cancellation stops it there, so a non-completed response reaches the parsing code.

I want the fix to be small. I'll add !requestCompleted to the existing cancellation guard so either condition returns false. That covers the retry-off path without changing what the out-of-attempts branch logs. I'll also update the comment to say this. A test should answer with a failing status and make EnsureAuthenticated return false. It should then assert that the method returns false, that only one request goes out, and that no metadata gets stored.